When several messages of the same script type run at the same time, the per-script statistics lose updates. ExecutionCount, ExecutionTime and FailureCount come out lower than the real number of runs, elapsed time and failures. These totals must be accurate under concurrent execution, because people read them to judge how often a script runs, how long it takes and how often it fails.

Every run of a message type shares one statistics object, looked up in MessageStatistics by context.MessageType.Name. The handler does `ExecutionCount += 1` at the start and `ExecutionTime += clock.ElapsedMilliseconds` in the finally block. The error path does `FailureCount++`. Each of these is a read-modify-write, so two concurrent runs of the same script can read the same old value, and one increment is lost. The global counters already use Interlocked.Increment and Interlocked.Decrement. The per-script ones do not.

I would like Interlocked here too, but these are probably properties on the statistics object, which cannot be passed by ref. So I lock the statistics object itself around each accumulating update. This serialises only the updates to the totals of the same script, and other scripts keep running in parallel. LastExecutionTime, FailureTime and LastErrorString are plain last-writer-wins assignments, so I leave them unlocked. I should check that nothing else already locks on these objects, because that code would now contend with these updates. I should also check that any code reading or saving these totals still gets consistent values.

A test should start many concurrent runs of one message type and assert that ExecutionCount equals the number of runs. A second test should do the same with failing runs and assert the same for FailureCount.